Some local variable names in the legend placement code say the wrong thing. The variable called `top` actually tracks the lowest bottom edge among the Description and the other elements. The one called `clone` holds the clone's LocalizedText component, not the clone itself. Anyone reading the positioning math has to work out the real meaning from the comments. The names should match what the values are, and behaviour must stay exactly the same.

In the legend code, `top` starts at float.MaxValue and is then lowered with Math.Min. It first takes the Description's bottom from GetWorldBounds, then each element's bottom `b`. So it ends up holding the lowest bottom edge found, which the comment already says. The name `top` is actively misleading, because the same method also gets a real `sourceTop` out of GetWorldBounds. It also feeds the final world Y as `top - centerShift`, so a reader would think the line is placed relative to a top edge. Calling it `lowestBottom` makes that expression say what it does. The same goes for `clone`. It holds the LocalizedText taken from the instantiated object `go`, and the comment beside it already talks about "the clone" meaning `go`. `localizedText` removes that clash.

I'm only renaming and not restructuring. For example, I could fold the first Min into the initializer, since Min(MaxValue, bottom) is just bottom. But the comment explains the MaxValue start on purpose, and I'd rather keep the change at zero risk. Every use has to be renamed together: the declaration, both Math.Min updates, and the worldPos construction. The null check and DestroyImmediate also have to move to the new name.

The same kind of clarity renames are being made elsewhere, `current` to `deco` and `centennial` to `threeDigitPercent`, so this fits the same cleanup. A test would only need to confirm that the legend's world position and text are unchanged for a fixed layout. The existing behaviour is what should be pinned.